The player's tests run in an artificial setup: the "Player" scene with a small "PlayerTest" area loaded next to it. That is not the path a real new character takes. The tests should play in town, where a new character's game actually starts. That way they cover the real start-up, and a break there shows up in these tests.

Right now PlayerTests derives from PlayerSceneTest and passes PlayerScene.TestName to its base. That loads the Player scene and then the tiny PlayerTest area, copying how StartGame loads the player and then an area. I want the tests to run on the real start instead: a new character's game starting in town. So I switch the base to WorldRig and call Start(Speed.x1) in the constructor. The screen fades in before the player can move, so the constructor also waits with Engine.RunUntil until Player.Instance is no longer Paused, allowing 5 seconds.

Some tests will probably want to read the saved character, so I add a character shortcut to GameSave.Instance.CurrentSave.characterData, next to the existing Inventory and Carried helpers. Test bodies that still count on the PlayerTest area's layout need a look, because the town is set out differently. A test should confirm that input works once the fade ends.